When the conversion callback throws on a cache miss, the LRU cache is left corrupted. An existing entry may already have been evicted, and its slot holds a key that has no dictionary entry. A failing conversion should leave the cache exactly as it was.

On a miss the method counts the miss and picks a slot. If the cache is not full, it takes the next free index. If it is full, it may switch to bypass mode and call convert there, or it calls Evict. Only after that does it write the key and a fresh LRU stamp into _lruArray. Then it calls convert and records the result in _cache. So a throwing convert happens after eviction and after the slot is claimed. The evicted key is lost, and the slot carries a key that is missing from _cache. The bypass path also calls convert separately.

I'll call convert once, straight after the miss is counted, and use that single value for both the bypass return and the store. If convert throws before any eviction or slot write, nothing needs rolling back. Catching and undoing is the other option, but it is messier. The miss counter still increments on a throw, which I accept. A sibling cache has the same ordering and needs the same fix. Tests should make convert throw on a full cache and check that every earlier key is still a hit and the count is unchanged.